On the game-clear screen, if the lamp bubble count is outside 1 to 3, the UI buttons never come back on and the player is stuck. The buttons should be usable again right away whenever no lamp bubble is shown.

ShowPuzzleLamp only acts when nBubbleTextIndex is greater than 0 and at most 3. In that case it runs the lamp bubble sequence, waits 0.5 seconds, and then sets GameContext.GetInstance.UIButtonController.enabled back to true. For any other count, such as 0 or anything above 3, the coroutine ends without touching the controller. If the controller was turned off before this coroutine started, which seems likely though I still need to check the caller, the clear screen stays locked. The comment above the condition even states this gap as if it were intended.

The smallest fix is an else branch that turns UIButtonController back on right away. I am not moving the enable call after the if block, though that would work too, since it would still come after the 0.5-second wait in the lamp path. I also update the comment to match. A test should cover a count of 0 and a count of 4 and check that the controller is enabled as soon as the coroutine finishes. It should also check that counts 1 to 3 still enable the controller only after the delay.